On a first start, or when the saved calendar position is missing from the settings, the calendar is placed at 0,0, flush in the desktop's top-left corner, where it likely crowds the edge or desktop icons. It should start at a sensible offset instead.

When settings are read, calendarPosX and calendarPosY come from GetIntValue with a fallback of 0. So any install without KEY_CALENDAR_POS_X or KEY_CALENDAR_POS_Y stored puts the calendar at the very corner. The fix is to change only those fallbacks, to 140 and 120, next to the other defaults in the same block, such as Month and Medium. I am not moving the calendar when it is drawn, because a 0,0 that a user saved on purpose must still be honoured. The fallback is used only when the value is absent.

Other places probably assume the old origin. The Setting field initializers, or whatever builds a fresh Setting before Read, may still start at 0,0 and should match. I still need to check that. A test should read settings with the position keys missing and expect 140 and 120. It should also write an explicit 0,0, read it back, and expect 0,0 unchanged.